Calls to ClientManager.AddAnimatedSprite across the gameplay code pass AnimationType members under many different names. For looping effects we see Looping, Looped, PBOMedium and ProjectilePicsAndBlood, and for non-animated sprites we see Static. The names are inconsistent, and several do not describe the behaviour. The animation-type vocabulary should be one small, consistent set, so that every call site, including this ability's blast flash, names how the sprite animates plainly and the same way as everywhere else.

In this ability, the blast creates an IANode at the blast point with the given radius. It then hangs four additive sprites off that node: a sageCircle, two lensStreakDiag (one with AlphaZeroQuickRotate, one with AlphaZeroNegQuickRotate), and a smaller reloadReticleInside at .25 scale. All four pass AnimationType.Looping. Other files use Looped for the same intent. Some use names like PBOMedium or ProjectilePicsAndBlood that say nothing about looping, and mines use Static for a non-animated light. The AnimationType enum is being consolidated so that looping is spelled Loop and non-animated is None. Every caller has to follow the enum rename, or the build breaks.

I'm doing a straight rename at each call site rather than keeping aliases in the enum. Aliases would leave several names for one behaviour, which is the confusion this cleanup targets. Here that means swapping Looping for Loop in the four sprite calls. I'm leaving every other argument alone: colour, alpha, transforms, scales and the ianode parent. The odd members like PBOMedium should be checked in their own files to confirm Loop really matches what they rendered. That check doesn't affect this file. Other callers not yet touched still need a grep for the old member names. A test, or at least a visual check, should confirm that the blast flash still loops and rotates as before. It should also confirm that no leftover references to the retired enum names remain.